The UI test classes each carry their own private copies of the same two setup helpers: one that inserts a patient with a phone number, and one that opens a fresh hidden main window with that patient picked in its list. The copies have drifted. ClinicalTests always inserts "Ann Rowe" and takes no name, PatientRecordTests has a variant called Main with an optional id, and PatientEntryTests has a third copy. Any fix to how the main window is opened has to be made in several places. The test classes should share one version of each helper, and the tests should behave as they do now.

Right now ClinicalTests has its own AddPatient. It takes no arguments and always inserts FirstName 'Ann', LastName 'Rowe' and HomePhone '5551234567', then returns SCOPE_IDENTITY. It also has its own MainWithPatient(id). That helper clears My.MyProject.Forms.frmMain so the next access builds a fresh window, shows it through Answered so any modal prompts get dismissed, and hides it again. It then finds the index in cboPatients whose Item_Value equals the id and asserts that selecting it opens no dialogs. PatientEntryTests has a near-identical pair, except its AddPatient takes lastName and firstName. PatientRecordTests has the same AddPatient plus a Main(Optional id = 0) that stops after hiding when no id is given.

The real problem is duplication. These helpers hold knowledge that is easy to get wrong and should live in one place. One piece is that the main window must never be closed: the comment I'm writing on the shared version notes that its FormClosed ends the process. Another is that the window has to be rebuilt by nulling the default instance. A third is that picking the patient should raise nothing. With three copies, a change to the start-up sequence means three edits, and the copies already differ in small ways.

I'm moving both helpers into the JobHelpers module, next to Sql and Answered, which the tests already call unqualified. The shared AddPatient keeps the parameterized shape, (lastName, firstName), because two of the three classes already use that form and it lets tests use distinct names. The shared MainWithPatient takes an optional id. With the default of 0 it returns the hidden window without picking anyone, which covers PatientRecordTests' parameterless Main() call in the provider-colour test. I could have kept two functions, one with a patient and one without, but the optional parameter mirrors what Main already did and keeps one entry point. A patient id of 0 is never a real identity value, so using it as "no patient" is probably fine. In the module I'll qualify Combo_Item as A.Basic_Validation_Module.Combo_Item. The test classes resolve the bare name through their own imports, and I'd rather not depend on the module having those same imports.

In ClinicalTests this means deleting both private helpers. Every AddPatient() call becomes AddPatient("Rowe", "Ann"), which inserts exactly the same row as before, so data-dependent assertions don't shift. MainWithPatient(id) calls stay as they are and now bind to the module function. Several tests still call Answered(Sub() main.Show()) again afterwards because hidden buttons take no click, and that doesn't change. PatientEntryTests loses its copies too. PatientRecordTests swaps Main(...) for MainWithPatient(...).

One edge case: if the id is not in cboPatients, FindIndex returns -1 and setting SelectedIndex to -1 clears the selection rather than failing. That behaviour is unchanged from the old copies, so I'm not altering it here. I also need to make sure no other test class still defines a private AddPatient or MainWithPatient with a clashing signature. A class member would shadow the module function and could silently keep an old copy alive. That still needs a look across the project.

There is no new behaviour to test. The check is that the existing facts in all three classes keep passing against the shared helpers. The one worth watching is ProviderMovedDownIsSavedWithItsNewOrderAndColour, since it exercises the no-patient path of the optional id. PickedPatientsAlertsAreShown also matters, because it relies on @p0 + 1 being a different patient from the one AddPatient returns.